The rotation code in SelectionWheel uses vague local names. The touch handler stores a per-frame movement delta in a variable called `touchPos`, which suggests a screen position. Both the touch path and the mouse path store the rotation angle in a variable called `num`. Rename these so readers can tell what each value holds. Behaviour must stay exactly the same.

In the touch branch, when the first touch's phase is Moved, the code reads `Input.GetTouch(0).deltaPosition` into a Vector2 named `touchPos`. That value is the movement since the last frame, not a position, and the comment above it already says so, so the name contradicts the comment. The code multiplies the x component by `rotSpeed` (0.30) to get `num`, then passes `num` as the y argument of Rotate on both `transform` and `miniWheel.transform`. The mouse path does the same with `rotSpeed` 2 and `Input.GetAxis("Mouse Y")`, and rotates by `-num`. `num` says nothing about what it holds, and the same vague name appears in both places.

I'll rename `touchPos` to `touchDelta` and `num` to `turnAngle` in both methods, keeping the mouse path's negation and both speed constants as they are. These are method-local variables, so nothing outside their methods should reference them. I'll still search the file to make sure I catch every use. I'll leave the comment about rotating on y alone, because its confusion is a separate matter. No test can tell the difference. A quick check in play mode that swiping and dragging with the mouse still turn the main wheel and the mini wheel together is enough.